The level transition and start screen scripts use cryptic local names like gtx and gtt for the objects they look up ("GameNextLevel" and "GameTapToPlay"). Anyone reading the tap-to-play or level-label logic has to decode the abbreviations. The names should say what the objects are, and behaviour should stay exactly the same.

In LevelTransition, Start looks up "GameNextLevel" into gtx and, if it is found, sets its guiText to the formatted level number. Update looks up "GameTapToPlay" into gtt and hit-tests its guiTexture, first against the mouse position and then against the position of the first touch. StartScene repeats the same gtt pattern. None of this is broken. The abbreviations just hide intent, and the tap-to-play block is duplicated across the two scripts, so it is worth naming it the same way in both.

I'll rename gtx to nextLevelText and gtt to tapToPlay in every place they are used, including the second HitTest in the touch branch. It is easy to miss one of those and end up with a compile error. I'm not pulling the shared tap logic into a helper or caching the Find result, because that would change structure and timing, and this work is only about readability. The null check on the level text stays, and the tap-to-play lookup stays unchecked, exactly as now. No test is needed beyond confirming that both scenes compile and that tapping or clicking still starts play.